When the add-in inspects a setup project's references, to collect dependencies and to work out the highest .NET Framework version they need, it loads each referenced assembly into its own process. Those assemblies then stay loaded for the rest of the Visual Studio session. The references should still be inspected and the results should stay the same, but the assemblies should no longer remain loaded in the add-in's process once the inspection is done.

Both places that look at references, the dependency collection that fills m_Dependencies and the loop that raises netFramework through the EFramework values, call System.Reflection.Assembly.Load on File.ReadAllBytes of the reference path. Loading from bytes avoids locking the file. The assembly still ends up in the add-in's AppDomain and cannot be unloaded, so every project the user inspects adds more assemblies to the IDE process. The code only reads metadata, such as the image runtime version and the assembly name and version. It never needs to execute anything from these assemblies.

A metadata-only load fits that need. I create a MetadataLoadContext with a PathAssemblyResolver that knows only the core library, found through typeof(object).Assembly.Location. I load the bytes with LoadFromByteArray and dispose the context once the fields of the VSOutputFile, or the framework comparisons, are done. Keeping the raw-byte read keeps the no-locking behaviour. The resolver knows only the core library, so anything that forces resolution of other referenced assemblies would throw. The existing catch blocks already skip such a reference, but I should check that the members the code reads resolve within the context. The project probably needs a reference to the package that provides MetadataLoadContext. The sibling add-in code that has the same two loops needs the same treatment.

A test should pin down that collecting dependencies and detecting the framework version give the same lists and versions as before. It should also check that a referenced assembly does not appear in the current domain's loaded assemblies afterwards, and that a file that cannot be loaded is still silently skipped.